The variable list view looks up its columns by bare numbers (0, 1, 2) wherever the code reads or writes a row. This happens when values are refreshed, when the duplicate check runs before a variable is added, when the context menu is filled, and when a frame is sent. The column order is already described by the Kolumny enum, but these places ignore it. If that order ever changes, names, values and timestamps will be silently read from or written to the wrong cells. Every column access should follow the one existing definition.

Right now the form treats the list view's subitems by fixed position. The refresh loop matches a row's name at index 0, then writes the timestamp into index 2 and the value into index 1. The single-add and multi-add paths both look for duplicates by comparing index 0 with the chosen name. The context-menu handler copies index 1 into toolStripTextBox1 and index 0 into toolStripMenuItem_NazwaZmiennej. The send handler looks up the Variable whose Name equals index 0 of the selected row. The comment above the refresh loop already says these positions follow the Kolumny order, so the enum is the real source of truth. The literals just repeat it and can drift from it.

I want every one of these accesses to go through (int)Kolumny.eZmienna, eWartosc and eTimestamp. I could add small helpers that return a row's name or value. But the accesses are simple one-liners spread across a few handlers, and indexing SubItems with the enum keeps each line readable. It also makes the intent obvious without adding another layer. Before relying on this I still need to confirm that the enum members really map to 0, 1 and 2 in the order the columns are created. If they don't, this change would shift behaviour instead of preserving it.

Behaviour should stay the same apart from that. The context menu still relies on SelectedIndices[0] throwing when nothing is selected, and the catch then hides the send items. I'm not touching that pattern here. The refresh still breaks out of the inner loop on the first matching name. The duplicate checks still set _dodaj to false on any match and keep scanning. Alongside this, SendFrame elsewhere uses its parameters directly instead of copying them into fields, so the send handler's call with the selected Variable and the text box value is unchanged from this side.

A test should build the list view with known rows and check four things. A refresh must put Value under the eWartosc column and Timestamp under the eTimestamp column. Adding a variable already present under the eZmienna column must be refused in both add paths. Opening the menu on a selected row must show that row's name and value. Sending must pass the Variable matching the eZmienna column's text.